The project fails to build because CoreDbContextExtensions is declared as a plain static class in more than one file, and the compiler treats that as a duplicate type. It should build again, with every extension method from both files still available on CoreDbContext.

Two files each open CoreDbContextExtensions in QualaNor.Core.Database as a non-partial static class, so the compiler sees one type defined twice. I could fold one file into the other. Marking both declarations partial is smaller and keeps the issue-return helpers apart from the token and module helpers, so I do the same in the other file. One class now spans several files, so every extension method must have a unique signature; I still need to check for clashes.

In the amendment code, AmendedById compares db.Auth.AccessType against Authentication.AccessType.WebPortal. Inside QualaNor.Core.Database, the short name Authentication probably binds to QualaNor.Core.Authentication, which holds ILicenseHelper, and not to QualaNor.Authentication. I spell out QualaNor.Authentication.AccessType so the lookup is unambiguous. The logic does not change: a web-portal user gets their Id, anyone else gets null. A clean build is the main test, ideally with a check that AmendedById is set only for web-portal access.